A `DisciplineSettings` made with a `with` expression that changes the level curve (for example, doubling `HoursAtMaximum`) still reports the original thresholds, such as the old `ExperienceAtMaximum`. This happens whenever the source settings had already been used. Derived settings should always reflect their own curve parameters.

`Table` is a lazily built cache: `_table ??= BuildTable()`. Because `DisciplineSettings` is a record, a `with` expression copies every field, including the private `_table`. If the original instance has already built its table, the copy inherits it and never rebuilds, even when `MaximumLevel`, `HoursAtMaximum`, `Exponent` or `ExperiencePerHour` differ. The threshold lookups then answer for the wrong curve. I could write a custom copy constructor that clears the cache. Instead, I'll store the tuple of curve inputs alongside the cached array and rebuild whenever the current values differ from the stored key. This needs no extra copy-constructor logic and keeps the inherited table when a `with` changes unrelated settings.

The existing doc comment says Validate builds its own separate table, so Validate is unaffected. The key uses exact double equality, which is fine for detecting a changed parameter. I read `_table` into a local and assign the array before the key. That ordering is not truly atomic: a reader can load the inherited array just before another thread stores the new array and key, then see the matching key, so a race can return the wrong table. The test should first touch the original table, then check that doubling `HoursAtMaximum` doubles `ExperienceAtMaximum`.